In the power-entry setup, a local variable is named SelectedIconStatus, exactly like the component type it holds. That shadowing makes the code confusing and easy to misread. It should follow the camelCase convention for locals, as part of a wider cleanup of misspelled and badly cased names. Behaviour must not change.

In the power-selection setup inside the Calls namespace, the code gets the SelectedIconStatus component from onButtonClicked and stores it in a local also called SelectedIconStatus. It then sets staticSprite and selectSprite on it. A local sharing its type's name makes it ambiguous at a glance whether a member is accessed on the instance or on the type. I'm renaming the local to selectedIconStatus so it matches the lowerCamelCase used for other locals, such as spriteState. I'm doing this alongside the other naming fixes: LoggerErrorgSay, setPouse, isPouseCoro, acyualityBangObject, needMirroe.

The rename stays local to these few lines, so no callers elsewhere are affected. The next statement calls GetComponent<SelectedIconStatus>() again before SetSelect. It could reuse the local, but I'm leaving it alone to keep this purely a rename. Nothing behavioural changes. The check is that the project compiles and the selected power icon still highlights exactly as before.